Two video-sync routines in CircuitTools use local names that mislead the reader. One calls the per-session AVI details "videoData", which clashes with the real VideoData type used elsewhere. It calls an interpolated sync-time offset in seconds a "multiplier". The other routine uses "vd" for a VideoData and "channel" for what is really a FileData. Anyone debugging video sync has to decode these names first. The local names should say what each value holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

The first routine loops over the first maxVideos sessions, skipping any that have no AVI files. It reads the AviDetails into a local called videoData and converts SyncTime at the start and end indices from milliseconds to seconds, clamping each at zero. It reads FileIndex at both indices. If the start and end file indices match, it interpolates a value with Melmevo.Core.Maths.FindExactValue using now, old and the cursor position. Otherwise it falls back to startTime. That value is stored in a local named multiplier and is then added to an element of AviFileStartPositions to produce newTime.

No problem here is functional. The names are the issue. The result of FindExactValue lies between startTime and endTime, so it is a time in seconds, and it is added to a start position rather than multiplied by anything. Calling it multiplier suggests a scale factor and invites a wrong fix later. Calling the AviDetails videoData is worse, because the second routine works with a real VideoData object, and a reader moving between the two routines would expect the same type. The short lambda parameter fileInd is a smaller version of the same problem.

In the second routine, vd is the VideoData for the session number, and channel is session.FileInfo, typed FileData. Nothing in the routine treats it as a channel. The first routine already calls the equivalent object file when it reads AviFileIndexes and AviFileStartPositions, so naming it file in both places makes them consistent.

I am going to rename only the locals: aviFiles for the AviDetails, syncTime for the interpolated offset, fileIndex for the lambda parameter, videoData for vd, and file for channel. I considered something broader. I could pull the duplicated SyncTime and ElapsedTimeSeconds lookups into a helper, or share the millisecond-to-second conversion, which is written two ways (multiplying by 1e-3 in one routine, dividing by 1000.0 in the other). Either would change more than the readability problem needs and would make the review harder to check. The oddly indented Directory assignment I leave as it is, apart from the rename, to keep the change limited to renames.

Collisions are the main risk. In the first routine a local file already exists further down, so the lambda parameter must not be called file. fileIndex is distinct from both file and the existing startAviFileIndex and endAviFileIndex. I also need to check that syncTime and aviFiles do not shadow anything else in that method. In the second routine I still need to confirm that no other local or parameter in the enclosing scope is already called file or videoData. C# rejects a local that conflicts with another name in an enclosing scope, so the compiler would catch a clash, but I would rather know before building. Since these are locals, nothing outside the two methods should need to change.

Existing behaviour is what a test should pin down. For a session whose start and end AVI file indices match, newTime should equal the selected start position plus the FindExactValue result. When the indices differ, it should equal the start position plus the clamped startTime. In the second routine, the VideoData should get the same start and end frames, elapsed time and tooltip as before, and Clear should still run when FileInfo is null or has no AVI files. If existing tests cover these paths, they should pass unchanged.